When several charts are selected and the series type is switched away from BoxAndWhisker, only one chart gets its waterfall colors reset. Every selected chart that leaves BoxAndWhisker should have its colors reset, so that multi-selection editing behaves the same as editing a single chart.

Right now the code checks a single `newChart`: if its `DefaultSeriesType` is BoxAndWhisker and the incoming `seriesType` is not, it calls `ResetWaterfallColors` on that one chart. The surrounding setter probably applies the new series type to every object in `ReferenceObjs`. The other selected charts switch type but keep their old waterfall colors. That is the inconsistency to fix.

I'll loop over `ReferenceObjs.OfType<NewChartControl>()` and run the same check on each chart's own current series type. A chart that is already off BoxAndWhisker, or that stays on it, is left alone. This matches the comment above the check. The reset has to happen before the chart and series types are written, or the "was BoxAndWhisker" test would read the new value. Keeping it in its current spot, ahead of those writes, handles that. I still need to check what `newChart` refers to elsewhere in this method.

A test should select a mix of charts, some BoxAndWhisker and some not, then switch to a different type. Only the former BoxAndWhisker charts should be reset.